Uninstalling Melranex Web is fragile. If the install-time choice was never recorded, because neither radio group had its first option selected, uninstall throws at once and skips all cleanup, leaving registry entries, folders and shortcuts behind. The all-users Start Menu folder that uninstall tries to delete is computed differently from the one install creates, so that shortcut folder is probably never removed. Install also leaves its owner form open after the choice dialog closes, and the registry helper never releases the keys it opens. Uninstall should clean up what install created, even when the recorded state is incomplete.

The install path shows the existing-website dialog with frm1 as its owner. It then stores STATUS and SITE in stateSaver only when one of the two radio groups has SelectedIndex 0. After that, frm1 stays open. It is only an owner for the dialog, so I close it once the choice is read. Nothing below that point appears to need it, but I should still confirm that nothing else in the method touches frm1 later.

In Uninstall, the first thing the code does is call savedState["STATUS"].ToString(). When STATUS was never saved, the indexer probably returns null, so this throws. The outer catch then skips everything after it: the IIS branches, the registry removal and the folder and shortcut removal. I switch both comparisons to Convert.ToString(savedState["STATUS"]), which turns null into an empty string. With a missing STATUS, neither the "EXISTING" branch nor the "NEW" branch runs, IIS is left alone, and execution goes on to the rest of the cleanup. I am deliberately not guessing a default site to remove. Without STATUS I cannot tell whether the site was created by Melranex or already existed, so skipping IIS is the cautious outcome. The comments need to match this. The install-side comment should say the uninstall then skips IIS removal rather than failing. The uninstall-side comment should list only SITE, APP and ALLUSER as keys whose absence still trips the outer catch.

The all-users Start Menu path in uninstall is built by cutting three segments off the current user's Programs folder and appending "All Users\Start Menu\Programs". Tracing the three cuts, a roaming profile path turns into something under ...\Microsoft\All Users\Start Menu\Programs. That is not where install put the shortcuts, since install uses GetAllUsersMenuFolder. I could try to fix the string cuts, but keeping two derivations in step is exactly what broke here. I call GetAllUsersMenuFolder() and append "\\Programs" instead. I still need to check that install appends the same suffix, so both sides resolve to the same folder. The desktop path derivation just above it is a separate question and I leave it alone.

The registry helper opens Software\Melranex\DVWeb twice, once read-only and once writable, and never disposes either handle. I wrap both in using blocks. Behaviour on a missing key stays the same: readKey is null, GetValue throws, and the catch logs it, as the comment already describes. A using on a null reference is harmless, so no extra null check is needed to keep parity. Adding one would silently change what gets logged.

The edge cases worth keeping in mind are these. STATUS may be present but hold some other value, in which case both branches are skipped, just as now. SITE or APP may be missing while STATUS is "EXISTING" or "NEW"; that still throws inside the branch, and I am not changing it here. Machines where the all-users folder resolves differently should now agree between install and uninstall, because both use one helper.

For tests, I want uninstall run with a saved state that lacks STATUS, confirming it reaches registry and folder removal without touching IIS. I also want a check that the Start Menu path computed during uninstall equals the one install created, and a check that the registry helper sets a missing value while leaving an existing one untouched.